Brewing a potion on the case hub's brewing screen breaks when the potion has no "<SpriteID>_effects" sprite in the FX sprite collection. The screen leaves the effect sprite and its material unset, and brewing then throws instead of finishing. Potions without an effects sprite should brew exactly like the others, just with no fill or glow. The fade should also honour the duration it is asked for, and the screen should clean up after itself when destroyed. This matters because any potion missing FX art currently stops the brewing flow.

During setup, the screen looks up "<SpriteID>_effects" in the FX collection. When the sprite is missing, `_animationSprite` and `_animationSpriteMaterial` stay null, as the existing comment says. The brewing code still writes to that material without checking. The fade tween's update sets `_GlowColor` on it, and the fill coroutine sets `_FillAmount` on it every frame. With a null material the first of those writes throws, so brewing never completes. I want each material write guarded. Everything else keeps running: `PotionSprite`'s alpha still fades, the spring still steps toward `_brewingAnimationFillTarget`, and the coroutine and completion flags behave as before. The potion simply shows no fill and no glow. I'll extend the setup comment to say so.

I could instead make a fallback material or skip the brewing animation entirely when there is no effects sprite. Guarding keeps the timing and completion logic identical for both kinds of potion, so it is the smaller and more predictable fix. While in the fade, I'll also fix the tween. It is hardcoded to 0.8f and ignores its `time` argument, so callers asking for another duration get 0.8f.

Two related spots need tidying. The lowest-quantity loop dereferences `_ingredientUis.Length`, which probably can be null if that path runs before the ingredient UIs exist. I'll guard it in the loop condition, in which case `lowestQuantity` stays at `int.MaxValue`. Callers of that result still need a look. `OnDestroy` only unhooks `BrewButton`. The material is probably a per-instance copy, so I'll destroy it there too.

The test should clear the PotionFX collection's `spriteNames`, add the ingredients, and run the whole brewing flow through to the end without an exception.